The closed-face sewing scope keeps a reference to its owning stripe assembly in a field named `gss`. That name says nothing, and it sits next to other opaque names like `gst` and `gsu`. Every trace call and tolerance calculation in the sewing helpers reads `gss.trace`, `gss.radius` or `gss.endpointTolerance`, so a reader cannot tell where these values come from without tracing the initializer. The field should get a descriptive name that makes clear it is the owning assembly. Behavior must stay exactly the same. The goal is readability for anyone debugging closed-face sewing.

`ClosedFaceSewingScope` holds a `StripeAssemblyScope` in the public field `gss`. The factory method sets it with `gss = this`. The scope then reads it in many places. The rail tracing helper returns early when `gss.trace` is null and otherwise formats rail hash codes, `vSame` and positions. The closed-face invalid-boundary-owner trace uses it. Two tolerance computations take `System.Math.Abs(gss.radius) * 1e-8`, one floored at `Precision.eps * 10d` and the other at `Precision.eps * 100d`. The planar point-lobe repair code elsewhere reads `gss.endpointTolerance` and `gss.radius` for its zero-area threshold, surface tolerance and maximum repair magnitude, and calls `gss.trace?.Invoke` on failures. In every case the field means "the assembly that owns this sewing pass", and `assembly` says exactly that.

I rename only this field. The neighbouring `gst`, `gsu` and `gsv` delegates are also unclear, but their meaning needs a separate look, so I leave them alone. Adding a forwarding property with the old name is not worth it: the field is probably used only inside this nested scope and its partial pieces, and a compile error will catch any reference I miss. The rename must reach every use: the trace sites and radius tolerances in this file, the point-lobe repair code in the other file, and the object initializer that currently reads `gss = this`. I still need to search the project for any other `.gss` access on this scope type, including reflection or string lookups, though those seem unlikely.

Nothing numeric or textual changes. The tolerance formulas, the early return on a null trace, and the trace message strings all keep their exact content. No new test is needed. The existing closed-face sewing and point-lobe repair tests should still pass, and the traced output should match what it was before, because only the identifier changes.